The F.A.Q., Offline Batch and Privacy policy screens open fixed web addresses written into the code. The Terms and conditions screen already takes its link from the client details. So a deployment for a different client still shows the default pages for those three screens, and changing any of them means rebuilding the app. All four pages should open the address configured for the current client. That keeps each client's help, admission and legal pages correct without code edits.

Each of these handlers does the same work. It clears Tiles_Area, calls GC.Collect, resets Current_Layer to 0, builds a Web_Link_Viewer_Control with a title and a URL, and swaps it into Display_Area. The Terms and conditions handler passes App.clientdetails.termsandservice, and a comment there notes that the other legal pages use fixed links. The F.A.Q., Offline Batch and Privacy policy handlers pass literal URL strings. That inconsistency is the problem: three of the four pages ignore per-client configuration.

I'll follow the pattern the terms handler already sets. The three handlers will read App.clientdetails.faqs, App.clientdetails.offlinebatch and App.clientdetails.privacypolicy. I'm not adding a separate settings lookup or keeping the literals as fallbacks inside this file. The stale comment then describes something that is no longer true, so I'll drop it. The titles and the rest of each handler stay as they are.

This only works if the client details type has those three members and they get filled wherever termsandservice gets filled. That is probably the deserialization of the client data, and it needs a look and likely the matching fields. Edge cases are a missing or empty value, or details that load late. In those cases the viewer may get a null or empty URL, and I should check how Web_Link_Viewer_Control handles that. A test should check that each of the four menu actions loads the URL from the client details for a client with non-default values. It should also check what happens when one of those values is absent.